The player app's login client secret is a placeholder written into the source, and the sign-in options use yet another literal. Each deployment needs to supply its own secret at run time, so one build can be configured per environment without editing code.

Today LOGIN_BRARADOR_CLIENT_SECRET in the player constants is a compile-time const holding a placeholder. The OIDC options extension in the player view models sets ClientSecret to a separate literal, so the constant and the value actually sent can drift apart. I want the value to come from the TELVALIN_CLIENT_SECRET environment variable, and the options extension to read the constant. The coach constants and coach options get the same treatment, with the same variable name. Authority is already read from the environment in these extensions.

A const cannot hold a runtime call, so the field becomes static readonly. Any place that uses it where a compile-time constant is required, such as a switch label, attribute argument or default parameter, would stop compiling, and that still needs a look. When the variable is unset the value is null and nothing falls back. A test should pin down that ClientSecret on the built options equals the environment value.